When an installed game's thumbnail file is empty, the first attempt to load its icon fails. The concern is what happens afterwards. A later load of the same game's icon, such as the one the invitation page makes or the hub's next read of the icon, must not hang. It should finish, and the game should be left with no icon. Otherwise a single bad thumbnail can stall those screens. A model test should pin this behaviour down so that it is checked and cannot quietly regress.

A `CollectionItem` exposes `LoadIcon()` and an `Icon` property. Games come from the `CollectionItemManager`, which reads the installed-packages description. I expect the risky part is how a failed load is remembered. If the item keeps the pending load, or a completion it hands to later callers, and that is never settled when decoding throws, a second `LoadIcon()` would wait forever. I need to check how the item tracks an in-flight or failed load. In this file, though, I want a test that reproduces the exact sequence and fails by not finishing, not by hanging the run.

To get a game with a broken icon, I write a temporary folder holding a zero-byte `empty-icon.png` and an `installed-packages.json` that lists one package using that thumbnail. I point the `GAMESHUB_INSTALLED_PACKAGES` environment variable at the JSON file. Because this changes process-wide state, I save the previous value and restore it in a `finally`, and I delete the folder there too. I also give the temp folder a fresh GUID name so runs don't collide. The test needs `System` and `System.IO` imports for `Environment`, `Guid`, `Path`, `File` and `Directory`.

Inside a `ModelTestHost`, I take the single item from `GetCurrentData()`, which confirms the JSON produced exactly one game. I assert that the first `LoadIcon()` throws, using `ThrowsAnyAsync<Exception>` because the exact decoding exception type isn't the point. Then I wrap the second load in `Phone.Within` so the test gets a bounded answer about whether it ends. I still need to confirm which way `Within` reports a timeout before settling on asserting false. Last, I check that `Icon` stays null, so the failure leaves no partial or stale image behind.